The combat tests start by travelling straight to level 2 and flashing the Kunti. In the real game the attack button only appears from level 5 on, so these tests exercise a flash that a player could not have at that point. Both the flash test and the behind-a-wall test should reach level 2 the way a player does: beat the pocong, leave level 5 and walk back to the house. Their expectations about analytics and about pressing the button during cooldown should also match what the player actually experiences. Otherwise the tests can pass while the real flow is broken.

Right now FlashHitsTheNearestEnemyCostsBatteryAndCoolsDown and FlashSkipsAnEnemyBehindAWall both call Travel(2) and then press PlayerScript.ButtonAttack. The attack button is shown from level 5 onward, so a fresh trip to level 2 never legitimately has it. Level 5 only lets the player out once the pocong is dead. That means the honest setup is the boss fight followed by the walk back. The boss helpers LightTheCandles and FlashTheBoss now sit on GameTest, and BossTests already strings together FlashTheBoss(5), PocongScript.DissapearWhenDie, closing the dialog and walking to "TriggerAuto (9)". I'll reuse that sequence in a small private helper rather than force the attack button on, because forcing it would hide real gating bugs.

After the boss room I close the dialog and use "Back" three times, which takes levels 4, 3 and 2. Then I assert that currentLevel is 2 so a broken route fails loudly instead of producing a confusing combat failure. The boss fight drains the battery, so I set Game.valueBattery back to 1 before the battery-cost assertions.

Two expectations in the flash test assume a clean game, and they no longer hold. The AttackCount design event was checked as exactly 1, but it is now cumulative after several flashes at the boss. Instead I'll check that the last design event is ("AttackCount", AnalyticsManager.AttackCount). The second press during cooldown was expected to play "UI_Button_Cancel". The button is not interactable at that point, so the harness probably reports the press as "not pressed" rather than running the handler. I'll assert on that message, which describes the state from the player's side. The cancel-sound path probably still needs a look elsewhere.

The test should still pin down that Kunti drops to health 2 and that the player faces it within 1 degree. It should also pin down that the fill icon and non-interactable button last through the cooldown and then clear. I'll add a final press after the cooldown that must return an empty result, proving the button accepts presses again. The wall test keeps its check that Kunti stays at health 3.